Opening a sequence, sample run or other saved file lets the reader build whatever object type the file names. A file from someone else could therefore create objects the program never stores. Loading should accept only the types our own files actually contain, and reject anything else with an error.

In this file, the sequence open path and the sample-run open path each create a plain BinaryFormatter with no Binder. They then hand it to Sequence and sampleRun.DeSerialize, so any type named in the stream gets resolved and instantiated. The same bare formatter appears wherever files are read: quantitation settings, device lists, PRCS noise levels, and sample-run reloads.

I'll attach a shared SerializationBinder to every one of these formatters. Its allow list covers bool, int, float, string, DateTime, Color, Font, FontStyle, GraphicsUnit, and enums from our own assembly. Anything else throws a SerializationException naming the type. I prefer this to moving off BinaryFormatter because the existing file format and every DeSerialize method stay untouched. Old files keep opening as long as they contain only those types. I still need to check the DeSerialize methods for other stored types, such as double or arrays, which would now be refused. Tests should confirm that existing sequence and .sru files still load, and that a stream naming a foreign type fails with the exception.